The horizontal alignment values used by the screen-output code are being renamed. Left and right alignment are now to be written as HorizontaleAusrichtung.Linksbuendig and HorizontaleAusrichtung.Rechtsbuendig instead of the short Links and Rechts. This file, which builds the risk-check result output for application and registration checks, still passes the old left value when it creates its status icons. Every call site in this file needs to use the new names so the project builds consistently. The on-screen result must not change: each icon stays left-aligned next to the same message.

This file turns a risk-check result into a list of output objects. For each outcome it adds a BT_GraphikObjekt icon followed by an expander heading. The Normal outcome shows "/Res/OK_20xp.png". Conditionally accepted outcomes also show the OK icon, and if no flag matched they get an empty heading. Keine, Ablehnung and Pruefung show "/Res/AusfuehrenRot_20xp.png". Each icon is created with HorizontaleAusrichtung.Links as its alignment. The heading texts depend on istfbAnmeldung, which chooses between "Die Anmeldung" and "Der Antrag", or between "Prüfung" and "Antragsprüfung".

What is needed is a rename, not new behaviour. The alignment members are moving to the fuller forms Linksbuendig and Rechtsbuendig. I take that to mean the same positions under clearer names, not new positions. Every consumer has to switch over, and this file has five call sites that use the left value. Code elsewhere in the project that passes the alignment to Tabelle1, Tabelle1Normal, or BT_GraphikObjekt has to be updated the same way. I don't see a right-alignment use in this file, so only Links becomes Linksbuendig here.

I could keep Links and Rechts as obsolete aliases that point to the new members, which would let call sites move over gradually. I'm not doing that. Two names for one value invite mixed use, and the whole point is a single consistent vocabulary. A plain replacement at each call site is mechanical, easy to review, and leaves nothing behind. I also won't pull the icon creation into a helper for this file. That would mix a refactor into a rename and make it harder to confirm that output stays identical.

The main risk is accidentally changing semantics. If the enum's underlying values are renumbered, or if anything persists or compares the numeric value, output could shift even though the source reads correctly. I still need to check the enum definition and whether the alignment is ever serialized or mapped, for example in a renderer switch that turns it into a layout setting. Those mappings have to handle Linksbuendig and Rechtsbuendig and map them to the same layout the old names produced. Any string-based lookup on the member names, such as reflection or config, would also break silently, so that needs a look too.

Inside this file the edge cases are only about coverage. All branches, including the nested Ablehnung and Pruefung ones and the path where the text stays empty, must use the new name. Otherwise the build fails, or the output becomes inconsistent if an alias survives somewhere. The image paths, heading texts, BT_Hintergrundfarbe.KeineFarbe, and the order of objects in ausgabeObjekte all stay as they are.

A test should build the output for each result type (Normal, Keine, Ablehnung, Pruefung, and the conditional acceptance case) with istfbAnmeldung both true and false. It should check that the first object is a BT_GraphikObjekt with the expected image path and left alignment, and that the following heading text is unchanged. A rendering-level check that left-aligned icons and left/right table columns still end up in the same positions would confirm that the renamed members map to the same layout as before.